Several user-management methods in this business-object class name their local variables with an unexplained "velmeVia" prefix: the auth user entity when a user is created or updated, the entity touched when an activation code is stored, and the subject, reset link and body of the welcome email. The prefix means nothing in this codebase and makes these methods harder to read and search. Plain, descriptive names are wanted that match the naming used elsewhere in the class. Behaviour must stay exactly the same: the same records saved, the same fields set and the same emails sent.

The create path saves the new user through DbContext, then builds an AuthUserEntity with the same UserGuid. It sets the lower-cased email as UserName, the names, role, ActivatedOn, a fresh PasswordResetCode, IsPasswordResetRequired, an expiry three days out, IsApproved and a MasterCompanyGuid, which is looked up from companyId or falls back to MasterCompanyGuid. It adds the entity to AuthContext and saves. It then formats a subject, a reset link carrying that PasswordResetCode, and a body from template.RegistrationInternal, and passes them to Mailer.SendEmail. The update path loads the DbContext user as userEntity and the matching auth record, then copies the company guid, name, role, approval and UpdatedByGuid onto it. A third method finds a not-yet-activated, non-deleted auth user and stores an activation code with a new expiry.

Every one of these locals carries the "velmeVia" prefix. It is unclear what the prefix was ever meant to signal. Nothing else in these methods uses it: entity, userEntity, companyId and masterCompanyGuid are all plain. The prefix adds noise to long assignment blocks and makes a reader wonder whether a special kind of entity is involved when it is just the AuthContext user. So the need is readability only, and I keep this to renaming locals with no change in logic.

The names I pick are authUserEntity in the create and update methods, plus subject, resetLink and body for the email pieces. I can't drop the prefix and call the auth record userEntity in the update method, because userEntity is already the DbContext user there. Two entities with near-identical names would be worse than the prefix, so "auth" in the name keeps the two stores apart. In the activation-code method the only entity is the auth user, so userEntity reads naturally there. That matches what the method already has in its own scope, though I still need to check that no other userEntity is declared elsewhere in that method outside the try block.

The main risk in a rename like this is a collision or a missed reference. C# does not allow a local to shadow another local in an enclosing scope, so the compiler will reject a clash with an existing subject, body or resetLink in the create method. I still want to check whether the class has fields or properties with those names. A local would quietly hide one, which is harmless here but worth knowing. Every use of the PasswordResetCode must now read from authUserEntity, including the reset link, or the emailed code would not match the stored one. That mismatch would still compile only if some other in-scope variable with that name existed, so a careful read of each renamed reference matters.

Nothing outside these methods should need to change, since only locals are renamed and no signatures, fields or stored values change. The strings sent to Logger.SaveLog and Mailer.SendEmail stay the same, as do the DbContext and AuthContext calls.

Tests should confirm that behaviour is identical. Creating a user should store an auth record with the same UserGuid as the main record, a lower-cased UserName, IsPasswordResetRequired set and an expiry three days ahead. The email body should contain a reset link whose resetcode equals the stored PasswordResetCode. Updating a user should change the auth record's UserName, names, role, approval, UpdatedByGuid and MasterCompanyGuid. Setting an activation code should affect only a non-activated, non-deleted user and return true.